In the COM server's cluster data item, a "DigitalWaveform" value currently ends up with no sub-fields, so COM clients cannot read its timing, data or attributes. Looking up a sub-property by a name that does not exist also throws instead of failing gracefully. DigitalWaveform should expose fields the way the other waveform types do, and unknown names should be reported without an exception.

In the constructor's switch on the type name, the "DigitalWaveform" case just breaks. The _fields slots for it are therefore never filled, and anything that reads them gets nothing usable. I'll follow the pattern the neighbouring cases use. I cast currentValue to DigitalWaveform and build four items: a TimestampDataItem from PrecisionTiming.StartTime, and a Double NumberDataItem from SampleInterval.TotalSeconds. The third is an ArrayDataItem over getCurrentValue, with an empty byte array and U8 elements for the digital data. The fourth is an ArrayDataItem over ExtendedProperties. These line up with _names[0..3]. I should check that the names list for DigitalWaveform really has four entries in that order. If currentValue is not a DigitalWaveform, the cast gives null and the constructor will fail with a null reference, which I accept for now.

GetNthSubPropertyByName indexes _fields straight from _names.IndexOf. When the name is missing, the index is -1 and the call throws. Returning null fits COM callers better. Tests should build a DigitalWaveform cluster and check each field's value, and should check that an unknown name gives null.